The chunk generation loop keeps the full map size in a local variable named `halfMapSize`, even though it holds the whole size and the loops halve it. The name misleads readers and invites a double-halving bug. Rename it to describe what it actually holds, with no change in behaviour.

In the spawn-area generation, the local `halfMapSize` is assigned `MapManager.Instance.Mapsize`. Both the x and y loops then run from `-(halfMapSize / 2)` up to, but not including, `halfMapSize / 2`. The comment just above explains that the variable holds the full map size and that the loops do the halving, so a Mapsize of 100 covers chunks -50..49. The name contradicts both the value and the comment. Someone editing this later could reasonably "fix" the loops by dropping the `/ 2`, or halve the value again, and either would change which chunks get rolled.

I'll rename it to `mapSize` in the declaration and in both loop bounds. I'll leave the arithmetic and the comment alone, since the comment already matches the new name. The other option would be to store `Mapsize / 2` so the name becomes true. That would touch the bounds logic, and with odd sizes it would still have to match the integer-division results exactly, so a pure rename carries less risk. Nothing else in the loop reads the variable, including the `CustomChunks` placement near `spawnChunkPos`. Existing tests, if any cover chunk coverage, should keep passing unchanged.